In the rank screen, the recycled row objects in each leaderboard list (fight value, level, money, level stars, equipment, heroes, dungeon money, PvP) keep whatever name they had when created. As the list scrolls, the same GameObject is reused for different positions, so its name no longer says which entry it is showing. That makes rows hard to find in the scene hierarchy while debugging, and hard to target from anything that looks rows up by name. Each row's name should always reflect the position it currently displays, for every rank type.

Every rank type in RankView has its own refresh callback, such as RefreshFightValueRank, RefreshLvRank, RefreshMoneyRank and RefreshPvpRank. Each one takes the row's GameObject, an index and a realIndex. It looks up the row's RankRefreshObj in objDic and checks whether -realIndex runs past the end of that type's list in the rank manager. If it does, the row is cleared with null data. Otherwise it is filled from the list entry. None of these callbacks touches the GameObject itself, so a pooled row keeps its original name while it moves through many positions. That is the cause.

The fix is to set go.name from realIndex at the top of each of the eight callbacks, right after the objDic lookup. I want realIndex and not index. The comment says realIndex is zero or negative and that -realIndex is the list position, so it identifies the data slot. index is probably just the row's slot inside the scroll container, which does not change as the row recycles. I considered storing -realIndex to get a positive number, or adding an offset. I'll store realIndex as it is, because that is the exact value the wrap-content component passes. Anything that resolves a name back to a position can then use the same convention the callbacks already use.

The rename has to happen before the bounds check, not only in the filled branch. A row past the end is hidden or cleared but still belongs to that slot. Naming it too keeps names consistent and avoids leaving a stale name that points at a real entry. I also need all eight callbacks to match, including the equipment and hero ones that call SetEquiptData and SetHeroData instead of RefreshBaseRankData. Otherwise switching tabs would leave mixed naming. Nothing in objDic is keyed by name (the key is the GameObject), so renaming does not break the lookup. Other code that finds these rows by their old prefab name still needs a check, though.

For a test, I would scroll each rank list and assert two things. First, after every refresh each visible row's name equals the realIndex last passed for it. Second, rows past the end of a short list still get renamed while their data is cleared.